When a car's trip starts with nothing collected, its carrying count holds -1. If it then picks up cubes from a pile, that -1 is added in, so one cube too few is delivered. Separately, when a delivery overshoots the cubes remaining, the level never completes. Both should behave correctly.

At present the pile pickup does carryingCubesCount += targetPile.decrementBy(car.props().capacity). Elsewhere carryingCubesCount is set to -1 as a sentinel meaning the trip has collected nothing so far. If a later pile still yields cubes, the -1 is folded into the sum, so the car delivers one cube fewer than it took. I clamp the old value with Mathf.Max(carryingCubesCount, 0) before adding. That keeps accumulation across several piles working and makes the sentinel count as zero. I could drop the sentinel altogether, but other code probably relies on it, since it is cleared on delivery or reset. So I only update the comment to say the next pile's cubes replace it.

The level handler has a related gap. It subtracts message.count from cubesRemaining and completes only when the result equals 0. A delivery that overshoots leaves the count negative, and the level stalls. It needs <= 0 instead. Tests should cover three cases: a -1 carry followed by a pile of n delivers exactly n, carries that are already positive still add up, and an overshooting delivery completes the level.